The auto-close background job sets a ticket's status with a bare 3, and a comment has to explain that 3 means closed. The same magic numbers for statuses, priorities and event types appear across the helper code. They should name their meaning so readers don't have to decode them and a value can't silently drift from its definition.

Right now the auto-close loop loads each ticket with TicketEntity.Get, assigns TicketStatusID = 3, and saves with user 0 and InterfaceUsedTypes.BackgroundProcess. Nothing ties that 3 to a closed state except the comment above it. This is part of a broader sweep. The spam-marking logic compares against 1 and 2 and writes 3. Other helpers use literals for priority, authentication type, comment type, chat sender type and event type. I'll switch each to the matching enum member cast to int, here TicketStatusEntity.TicketStatusTypes.Closed.

I'm keeping the int cast rather than retyping TicketStatusID. The property holds an int, and changing its type would ripple through persistence code that I haven't reviewed. The one thing to verify is that Closed really equals 3 in TicketStatusTypes, so the stored value stays the same. A test should pin down that an auto-closed ticket still ends up with status 3 after the save.